The zone manager's background loop spins at full speed whenever there are no zones, because it only pauses after processing zones. An empty zone set should not burn a CPU core. Every pass of the loop should pause briefly, whether or not zones exist.

Right now zoneManagerTask loops while threadStarted is true. The 20 ms Thread.Sleep sits inside the block that handles zones, after the try/catch that logs an InvalidOperationException when the zone set changes mid-iteration. When there are no zones that block is skipped, nothing sleeps, and the while loop becomes a busy spin. The summary comment even admits this.

I'll move the Sleep(20) out of the inner block so it runs at the end of every pass of the while loop. Adding a second sleep on the empty branch would also work, but a single pause at the bottom is simpler and covers every path. That includes a pass where the catch fires. The doc comment needs rewording to say every pass ends with a 20 ms pause. The unlocked iteration and the log-and-continue behaviour stay as they are. A test should check that with an empty zone set the thread mostly sleeps instead of spinning, and that zones are still processed at roughly the same rate as before.